PrepareForPreAcquisitionAction waits for every earlier QC, MatrixBlank or ID injection that has a post-action to reach Complete. Today that wait cannot be interrupted. If the run is cancelled while it waits, the action hangs until those injections finish, or forever. Cancelling the run should end the wait promptly and report an error.

The action calls CheckAllInjectionsComplete, which runs SpinWait.SpinUntil on a predicate. The predicate returns true once no earlier injection of type QC, MatrixBlank or ID with a non-null PostAction is still short of Complete. Nothing in that loop looks at cancellation, so a cancelled run leaves the thread spinning. The cancellation trigger passed to the action only exposes a CancellationRequested event, so I need to bridge it to a token. I'll create a CancellationTokenSource per execution and subscribe to the event, cancelling the source from the handler. The event may never fire, so I'll unsubscribe in a finally block and guard against a null trigger. Inside the spin predicate I call token.ThrowIfCancellationRequested(), which escapes the wait as an OperationCanceledException.

The existing test should pin this down. It starts a prepare for the current ID while an earlier blank is still incomplete and checks that it has not finished after a short wait. It then requests cancellation, checks that the call returns, and checks that the only recorded error is an OperationCanceledException. After that, a fresh prepare must still block and then complete once the blank does. This shows that a cancellation does not carry over into a later execution.